The freeze and spike grenades do nothing useful in the built scene. The freeze grenade makes no field that slows players standing in it, and the spike grenade throws no spikes that land and hurt anyone nearby. Both should behave as designed, so that all three grenade types work in a fight.

Right now the scene builder makes ExplosionsPool objects for "FREEZEExplosion" and "SPIKEExplosion" in the same loop as the plasma, flash and rocket effects. Grenades look up their explosion by name (kind + "Explosion"), so these two only get a generic visual effect. There is no freeze field with a trigger that slows firerate and speed, and no spikes. The prefab side is getting a FreezeField prefab with a FreezeTrigger, a SpikeItem prefab with a Spike component, and four spike points on the spike grenade. So those two names should point at item pools built from those prefabs, the same way grenades and BodyExplosion already are. I'll register them through Items, with 4 freeze fields and 16 spikes (probably four grenades' worth at four spikes each), and drop both names from the effects loop so each name has only one pool.

The spike prefab explodes with "RocketExplosion", which stays in the effects loop, so that still resolves. A test should throw each grenade at a bot and check three things: the freeze slows the bot's firerate and speed and then wears off, the flash blinds the bot, and the spikes lower its health.